Several gameplay paths misbehave and the level-flow tests don't cover them. On a scene without a streak bar, breaking a block fails because the detector assumes the bar exists. When a miss clears the only block on screen, the miss isn't counted, so neither the streak nor the meter penalises it. The revive countdown shows 2 with two and a half seconds left, when 3 is the honest number. A win on a level without stars should still be recorded and reported. Abandoning a rewarded video should end the failure just as pressing back does.

In the detector, a matching break calls streaks.OnBlockBreak and then always calls ui_Streak.SetTimer. ui_Streak is only picked up in Start, so on a scene where the streak bar is missing or inactive that call throws. The fix I want is a plain null guard around the timer call. The break itself should still reach the streak and the meter rule, because the bar is only a display. I'll pin this with a test that boots level 2, deactivates the UI_Streak object before the wave, and hits once. It expects CurrentStreak 1, the Rule_BlockMeter at 12, and an empty error log.

The miss branch currently reports a miss only when detectedBlocks is non-empty. With missesClearBlock on, a miss on the last block probably empties that list before the check runs. The press then goes unreported to both streaks and blockRule. Checking the count is the wrong signal anyway. What matters is whether the press was a mismatch, so both calls should key on lastWasMismatch. Whatever sets that flag still needs a look to confirm it is set on every path into this branch. The same test turns on missesClearBlock and asserts a single detected block, then misses. It expects MissedBlocks 1 and the meter dropping from 12 to 7.

For the revive countdown, the existing test waits 2.5 s from "5" and expects "2", which is a rounded-down display. I want the remaining time rounded up, so it reads "3" at that point. The expectation changes to "3" while the state stays "Failure" and the level timer stays untouched. The rounding itself lives in the countdown component, which I still need to check.

I'm also adding two flow tests. In the first, level 4 has its Stars component destroyed before the win. The "complete" pref should still reach 1, and the single ON_LEVEL_COMPLETE event should carry STARS as -1. In the second, the player fails, picks the wave restart with a video available, and then the video finishes without being watched to the end. The flow should reach "BackToMain" within a second, and attempts and failTimeout should both be 1, as a back press would leave them. Separately, a misc test covers a 1000×2500 screen, which is taller than the fit allows. It expects the smallest block scale of 1 and the track lowered to -0.5. It resets the resolution in a finally block so later steps aren't affected.